The run now has a greeting card to fill, red bags, gold boxes and challenge levels that count pillars. None of this works on the track, though. Items with the greeting word, red bag and gold box ids get built as ordinary skill pickups, so picking them up does nothing useful and never reaches the HUD. Obstacles also carry nothing that lets a challenge level count them. A "jump the pillars" level can't tell a pillar jumped from one run into, and it can't count barriers slid under. The track items need to feed these features.

Today MakeItem builds each track item from its ItemTypeEnum. Pillars and the mixed obstacle get a plain ObstructsRoot. The blue barriers get an ObstructsRoot with passType Down. In the item branch the snail and the DaoDan missile are special-cased by Item_Config id, and everything else becomes an ItemRoot tagged for the skill named by its SkillId. So the greeting word, the red bag and the gold box fall through to ItemRoot with whatever tag GetSkillTag gives them. Nothing on an obstacle reports that the hero passed it a particular way.

For the pickups I'll follow the pattern the DaoDan missile already uses. I'll add public ids for them: 3401 for the greeting word, 3402 for the red bag and 3403 for the gold box. I'll check those ids before the ItemRoot fallback. The greeting word gets a GreetingItem. The red bag and the gold box share one CollectionItem whose collectionItemType says which kind it is, since both fly to the HUD and are counted in a similar way. Each of these branches breaks before the skill tag is set, so none of them is mistaken for a skill pickup. The scene setup alongside adds the HUD word slots, the fly templates per kind and the gold box panel. These components probably rely on that setup, which still needs a look.

For challenge levels I considered counting in ObstructsRoot's collision handling. But a collision means the hero hit the obstacle, and a clean pass is exactly the case where nothing touches it. A separate trigger child works better. Each counted obstacle gets a child named riskLevelTrigger with a trigger BoxCollider and a RiskLevelObstructTrigger carrying the pass type. For jumped pillars I place the trigger 2.5 units above the obstacle, which should sit above a running hero's head, so only a jumping hero goes through it. For slid barriers the trigger sits at the barrier's own place (height 0), which the hero passes under. I'm assuming a height of 2.5 clears a running hero and is reached by a jump. I'll keep that one value next to the jump case and tune it if needed.

There are edge cases. The dynamic rolling bucket gets no trigger, because its pass type doesn't fit either rule. Since the trigger is a child of the prefab, it's pooled and reused with the obstacle and is built only once per prefab. The trigger's own collider should not damage the hero, so RiskLevelObstructTrigger's handling needs checking. Whether a slid barrier's trigger can also be touched by a hero who crashes into it, and so counted wrongly, is worth a look too. The doc comment on MakeItem has to describe the new kinds.

The tests should pin down two behaviours. In the high-jumper level, a stone pillar run into is not counted, and each pillar jumped raises the level's count by one. That is what the accompanying test does with six pillars, where the first is run into and the rest are jumped. In an ordinary run, picking up greeting words should fill the card so that IsFinishGreetingCollection becomes true, each HUD word label should show its word, and the card's prize should pay only once.